When the final configuration step of the installation wizard fails, the user gets no explanation, and the wizard can be left without its continue button. Failures during finalization should show the error message to the user, and the wizard should still restore its controls afterwards.

Right now the background Task calls Finalizar.Init() and then shows the success MessageBox. If Init throws, the exception stays inside the Task, which nothing probably observes. So the user sees no message at all. Worse, the Dispatcher.BeginInvoke that sets btnContinuar back to Visible never runs, and the wizard looks stuck. I want to wrap the Init call and the success message in a try/catch and show ex.Message in a MessageBox with the title "Error". The BeginInvoke stays after the try/catch, so the button comes back on both paths.

I could also use a ContinueWith or an await that checks for a faulted task. A local try/catch is the smallest change and keeps the flow as it is. Catching the general Exception is deliberate here: any failure should reach the user. A test should force Init to throw and check that the error message appears and that btnContinuar becomes visible again.